The generated C# classes refer to a `pritatix.lang`/`pritatix.util` namespace for the Java runtime types, and some metadata strings name `bali.lang.String`. These names probably do not match the real runtime namespace, `java.*`. All of these references should point to the correct `java` namespace so the classes line up with the runtime they are built against.

Right now `TableDesignManagerCandidate` extends `global::pritatix.lang.Object`. Its null check on `queryView` throws `global::pritatix.lang.Throwable.__unmap(new global::pritatix.lang.NullPointerException())`. The sibling classes have the same problem. `EventType`, `MokuRsAxisTupleElement` and `UniqueEventRegistrationStorage` all use `pritatix` for Object, Hashtable, Iterator, StringBuilder, Locale and System2. Their `NameSig` attributes also give `toString` as `()Lbali.lang.String;`. Why the name `pritatix` is there is unclear. It is probably wrong, because the `Signature` attributes in `UniqueEventRegistrationStorage` already spell `Ljava/util/Collection`. The fix is a plain rename of the namespace to `java`. Adding an alias would keep the wrong name visible, so I won't do that.

In this file only two spots change: the base class and the exception throw. The null check, the `initializeStatics()` call and the order of those steps stay the same. The other files need the same rename, including `using` directives and the `NameSig` strings, and I still need to sweep the files not listed here for leftover `pritatix` or `bali` names. A test should build against the runtime library. It should check that a candidate with a null `queryView` still throws `NullPointerException`, and that `toString` resolves through the corrected signature.